OpenURL should open only web links to the maker site directly and send every other link through the helper redirect page. A file:// link whose host is the maker site should not count as a maker-site link, because it is not a web page on that site.

The OpenURL test already pins down some look-alike links that must go through the helper redirect page: a host that only starts with the maker-site name, a host that only ends with it, and a bare "maker-site.example/maps" with no scheme. Each one is sent to the redirect page fully URL-encoded with map=Test%2FArea. The case not yet covered is a matching host under a non-web scheme. I suspect the current check looks at the parsed host but not the scheme, so "file://maker-site.example/share/run.sh" probably counts as a maker-site link. I still need to look at the check itself.

My plan is to require an http or https scheme before the host comparison, rather than adding a blocklist of schemes. Any scheme I don't expect then falls through to the redirect page on its own. The new InlineData expects the full file URL, with colon and slashes percent-encoded, inside the redirect's url parameter, exactly like the other redirected cases.